The TMEM configurator view misbehaves in two ways. Sensor popups and display data are bounds-checked by sensor ID while they are indexed by sensor number, so they can be skipped or fail. Disposed views also stay subscribed to CompassUpdater sensor events. Popups and executor data should update correctly, and disposed views should stop receiving events.

In the refresh block I check `s.SensorID < dataToDisplay.Count` and then index `dataToDisplay[s.SensorNr]` when building `HMIExecutorDisplayData`. The guard and the index use different fields. If the ID is not the list position, sensors get skipped wrongly or the index goes out of range. That exception is then swallowed by the empty catch, which silently aborts the rest of the loop. The popup loop uses the same ID guard, and it probably has the same mismatch as the executor loop. The guard has to test `SensorNr`, the value used to index. Both loops change. A test should use sensors whose ID differs from their number and check that each one gets its popup update and executor request.

Separately, the view subscribes to `CompassUpdater.Instance.SensorModCtrlDataChanged`, a singleton event. It never unsubscribes, so a disposed view stays reachable and its handler keeps firing against a `dataToDisplay` that has been cleared and set to null. I'll detach `Instance_SensorModCtrlDataChanged` at the start of the `disposing` branch, before the data is cleared, so no event lands halfway through teardown.